When the service runs as the watchdog itself (Active mode), the results of its monitoring actions never reach the result folder, so nothing downstream sees them. The service also logs through a log-level type on the global class that does not exist there. Active-mode results should be written locally, as Passive mode already sends its results to the peer.

In the result-reporting path of WatchdogGlobal, the filled result is written through actionResult.WriteResult only when g_serviceActionDirection equals ActionDirection.Independent. Passive mode sends the result to the peer, and every other direction drops it. The service defaults to Active unless started with "passive", and the tests reset to Active. So in normal watchdog operation the result file is never produced. The fix is to key the local write on ActionDirection.Active and to update the comment so it states that Active is the watchdog itself. I am not adding a separate branch for Independent. Any direction other than Active or Passive still leaves the result unwritten, and the comment says so.

The service calls WatchdogGlobal.LogType.Normal, so I define a LogType enum on WatchdogGlobal with Normal, Notify and Reserve levels. The ZennoTo.ExternalFilter using appears to be no longer needed here, so I drop it, though the build should confirm that. A test should run an action in Active mode and check that the result file for the server and action appears with the expected Response.